Buttons that the host builds into the scene make no click sound, so the menus feel dead compared with the real game. Plain buttons, such as the menu button, should play the game's usual click when tapped and go quiet when SFX is turned off in settings. Buttons whose click the game's own code already sounds, such as shop row actions, amount pickers, the achievement "VIEW" button and the star chart's axis button, must not click twice. A test should confirm both the click and the silence once SFX is off.

Today the Button helper only adds a Button, an Image as target graphic and a text label, and optionally wires onClick. Nothing attaches the game's ButtonSFX, and Fill creates bare Button components for any game fields it fills. So no host-built button clicks. The fix is to give Button a ButtonSFX by default and to have Fill attach one to any Button it creates. Then plain scene buttons get the same sound source the game uses, and the game's SFX setting should govern it.

The catch is buttons whose sound the game code already plays. If they also carry ButtonSFX, the click doubles. So I split out a silent variant that builds the same button without the component. I use it for the shop row's generic, buy and enchant buttons, for HoldButton's amount pickers, and for the achievement unlock button. The game sets that button's action before the first Show wakes it, and a ButtonSFX there would sound twice. The star charts raise the same timing problem for their axis button. Right now they are added inactive, so the game would probably wire the button before its ButtonSFX wakes. I add them active instead. The view hides its charts when it opens anyway, so the button wakes before the game wires it.

The test should tap the menu button and assert that "buttonClick" is playing. Then, after turning music and SFX off, it should wait a bit so the earlier clicks finish before the checks that follow. That pins down that clicks exist and that the setting silences them.